When the print dialog for the resident health checkup record is cancelled, the content grid stays shifted by the print margin, so the on-screen layout is left offset. The grid should return to its normal position whether the user prints or cancels.

Right now the print handler creates a PrintDialog, sets gridContent.Margin to a Thickness of 25, 20, 0, 0 so the printed page has a margin, and then shows the dialog. Only inside the branch that runs when printing goes ahead does it call PrintVisual and then reset the margin to zero. If ShowDialog returns false or null, the reset never runs and the grid stays offset on screen. The comment above even describes this as the current behaviour.

The fix is to move the reset out of the branch so it runs after the if block on every path. That covers both cancel and print without duplicating the reset in an else. I considered applying the margin only after the dialog confirms, but shifting it before ShowDialog keeps the existing order around PrintVisual, so I'm leaving that as is. A try/finally would also cover an exception thrown by PrintVisual. I'm not adding one here, though that path still deserves a look. The comment has to change to say the margin is restored in both cases. A test should cancel the dialog and then check that gridContent.Margin is zero again.